The unlockables graph code that builds the row of group displayers is hard to read and maintain. Its locals have generic or numbered names such as blocksToDisplay and blocksToDisplay1, num, key, current, gameObject and manager. These hide the fact that the method builds two separate sets: unlocked groups first, then a capped run of locked "next to unlock" groups. A reader cannot easily tell which hover settings go with which set, or which counter is doing what. The code should read clearly, and the runtime behaviour must stay exactly the same: layout positions, gamepad hover indices, the initial controller selection, and the arrow scrolling.

The setup method takes two lists. `underUnit` holds the groups already unlocked and `overUnit` holds the locked ones. For each unlocked group it instantiates `groupDisplayer` under `listRectTransform` and positions it at `_distanceBetweenGroups * _unlockedCounter`. It attaches hover, gamepad action and gamepad hover components, tells the gamepad handler to select it, and adds its Selectable. Locked groups get their own switches object with description and unlockables turned on, and their own counter. Each one is positioned after all the unlocked ones and recorded in `_allLockedGroupDisplayersByGroup`. The loop stops once the counter reaches `_numberOfNextToUnlockDisplayed`.

Nothing is broken. The trouble is naming. `blocksToDisplay` and `blocksToDisplay1` differ only by a digit, yet one shows units and multipliers and the other shows unlockables. `num` is really a counter of locked items, and `key` and `current` are just groups. The gamepad handler is called `manager`, which tells the reader nothing. So I want names that say what each thing is: `unlockedBlocksToDisplay` and `lockedBlocksToDisplay`, `lockedCounter`, `group`, `displayer` and `windowsGamepadHandler`. In the polling coroutine the loop over `GetUnlockableGroupsUnderUnit` also uses `current`, and it becomes `group` to match.

I also want to inline the temporary `Vector3` values straight into the `localPosition` assignments. The `vector3` temporaries add nothing. The arrow handler has the same kind of clutter: it copies `this.listRectTransform` into a local just to add an offset to `position`. Since `RectTransform` is a reference type, assigning through `this.listRectTransform` directly does the same thing. I considered going further, for example pulling the two loops into a shared helper. I decided against it. The loops differ in small ways that matter: the `SetGroupAndUpdateDisplay` overloads, which group gets selected, the dictionary bookkeeping, and the early break. A helper would need flags for each of these, and it would change structure where I only want clarity. Other files in the same namespace are getting the same rename-only cleanup, such as `flag` becoming `hasBiomass` and `globalStage1` and `globalStage2` becoming current and next stage. Keeping this to renames fits that.

The edge cases are about keeping order and arithmetic exactly as they are. The gamepad hover index for locked items must stay `lockedCounter + this._unlockedCounter`. The initial selection in the locked loop must still fire only when `_unlockedCounter == 0 && lockedCounter == 0`. The increment must still come before the check against `_numberOfNextToUnlockDisplayed`, so the cap counts displayed items the same way. In the locked loop, position is still set after the components are added and after the dictionary entry. That order is harmless, but I'll keep it so nothing depends on it shifting. Reusing the name `group` in two sequential foreach loops is legal because their scopes don't overlap.

Nothing outside this file should need changes. All renamed identifiers are locals, and the fields (`_unlockedCounter`, `_selectables`, `_allLockedGroupDisplayersByGroup`, `listRectTransform`) keep their names. Serialized fields wired up in the editor are untouched, so scenes and prefabs stay valid.

A test would pin down behaviour rather than names. With N unlocked and M locked groups, the list should hold N plus min(M, `_numberOfNextToUnlockDisplayed`) displayers. They should sit at x equal to index times `_distanceBetweenGroups`, and their gamepad hover indices should run consecutively from 0. When there are no unlocked groups, the first locked displayer should be the one selected for the controller. Clicking the right arrow should shift `listRectTransform.position` by the negated scaled offset, and the click count should stay clamped to the range from 0 to `_selectables.Count - 1`.